The trigger and target list tests add a panel built only from a live session. The application now gives each panel its entry in the working template, so the tests should build panels the same way. They must still check that a template panel picks up its live session.

Today both tests call addTrigger and addTarget with a control made straight from session sb, with no template entry attached. The new main form probably always pairs a panel with its working-template entry, which it looks up or creates through the ducker. So the list code likely expects that entry, and a bare control no longer matches real use. I could have the Trigger or Target constructor fill in a template on its own. But then the control would invent its own copy instead of holding the caller's entry, which is what the form works with. So I keep that choice with the caller and call SetRealTemplate with sb.GetTemplate() in the test.

The existing assertions should stay as they are. The list still holds 3 controls, so adding the live panel does not duplicate one. The template's Source becomes sb, which shows the template panel is bound to the live session. I need to do this for both the trigger and the target test. I should also still check that nothing else in the tests builds panels without a template.